Several local variables in the serial reader's receive path have names that say little about what they hold. The timestamp in WaitForQueue is called tv, and the reply header read in the transmit routine is kept in bheader1 and header1, as if there were a second header. This makes the response-handling code harder to follow and review. The names should describe their contents, with no change at all in behaviour: same timeouts, same error codes, same fields read from the device reply.

WaitForQueue records DateTime.Now in tv. It polls DataReceived until the queue holds at least size bytes, and it breaks out once more than ReceiveTimeoutSeconds have passed since that moment. The name tv hides the fact that this is the start of the wait, so I will call it started. In the transmit path, the reply header is pulled off the queue into bheader1, checked for null or a wrong length (which gives 0x8010000A and clears the queue), and then turned into a StructResp called header1. From that struct only size, errno, sw1 and sw2 are read. The "1" suffix suggests a second header that does not exist. Matching the type, I will name them bresp and resp.

This is a rename only. Each name has to be changed at every use: the subtraction in the timeout check, the null and length check, the ByteToStruct call, and the assignments to size, err, buffersw1 and buffersw2. I am not touching the null and length check, the WaitForQueue(headersize + size) call that follows, or the comments about errno being returned even when a payload comes with it. I will also check that no other local in the enclosing scope is already named resp or started, because a clash would either fail to compile or shadow something.

The same cleanup is going into a related file. There, err becomes result in Disconnect, and mnLimited becomes offset in the picture and text read loops, so the naming stays consistent across both. Since behaviour does not change, the existing tests should still pass. A useful pin is that a short or missing header still yields 0x8010000A, and that the device's errno, sw1 and sw2 still reach the caller.